The mission progress counters in Mgr_Missions are hard to read because the temporary variables don't match what they count. The jump, slide/roll, stumble, barrier-jump and barrier-roll update methods all hold their running value in a variable called Temp_powerCount, and one coin branch (mission set 1, objective B) uses Temp_pickCount. Anyone maintaining or extending the missions has to read around each name to learn what is really being tallied. The local names should describe the counted action. Saved progress, the PlayerPrefs keys used and mission behaviour must stay exactly the same.

Each update method in this class follows the same pattern. It checks MissionSet_Current and whether the relevant objective (MissionCompleted_A, _B or _C) is still open. If it is, it reads an integer from PlayerPrefs under that objective's SaveName, adds one, and writes it back. Some branches also gate on Player_Controller.Instance.CurrentLane. The logic is sound. The trouble is the naming. Almost every branch in the jump, roll, stumble, barrier-jump and barrier-roll methods calls its local Temp_powerCount. That name only fits a power-up counter, so it suggests copy-paste and misleads anyone reading these methods. In the coin method, the set 0 branch uses Temp_coinCount, but the set 1 objective B branch uses Temp_pickCount. The coin method is the one containing the "Coins count only in lanes 2 and 3" branch.

I'll rename each local after the thing it counts. The coin branch for set 1 becomes Temp_coinCount, matching its neighbour. The jump-count branches for sets 1, 3, 10, 11, 13 and 15 use Temp_jumpCount, and so do the barrier-jump branches for sets 7 and 14. UpdateRollCount's branches use Temp_rollCount. Its comments talk about slides, but the method is named for rolls, so that name stays consistent with the method. The barrier-roll branch for set 8 also uses Temp_rollCount. The stumble branches for sets 3, 6, 8, 16 and 19 use Temp_stumbleCount.

I considered pulling the repeated get/increment/set into a shared helper that takes a key. The code clearly invites it, since the three-line block appears over and over. I'm not doing that here. The goal is readability with zero behavioural risk, and a helper would touch every call path. It would also tempt me to tidy the inconsistent GetInt calls. A pure rename keeps each branch's text exactly as it is apart from the identifier.

That inconsistency is the edge case I must not disturb. Some branches call PlayerPrefs.GetInt with an explicit default of 0, others call it with only the key. The existing comment notes that both return 0 for a missing key. I leave each call exactly as written. Scoping is the other thing to check. Every renamed local lives inside its own if or else-if block, so reusing Temp_jumpCount or Temp_rollCount in sibling branches cannot collide. In the set 15 jump branch, only the objective B block declares a counter. The objective C block just writes 0 to SaveName_C, so nothing there needs renaming. The set 17 and 18 logic in UpdateRollCount keeps its lane check and reset behaviour.

Nothing outside these methods should need to change. The renamed variables are locals, the public method names stay as they are, and so do the PlayerPrefs keys (the SaveName_A/B/C fields). Callers elsewhere in the project keep working unchanged. Before finishing, I still want to search the file for any other stray Temp_powerCount that is not actually a power counter.

A test should prove the rename changed nothing observable. For each method, it should cover a representative set of MissionSet_Current values, such as the set 1 coin branch, the set 11 jump branch with the player in lane 1 versus lane 2, and the set 19 stumble branch. It should clear the relevant key, call the update method, and assert the stored value went up by exactly one, and only when the objective is incomplete and any lane condition is met. It should also confirm that a completed objective leaves the key untouched, and that the set 15 jump call still resets SaveName_C to 0.